When a toolbar's actions all fit and nothing needs to move into the extras overflow, the bar stays hidden even though it has actions. It should appear with those actions and without the extras button, so users can reach the commands.

At the start of ItemsControl_TargetUpdated, the handler collapses the whole bar, and it returns early for a null or empty Actions. Later it builds a list with FillExtras and reassigns Actions only when the count differs. That reassignment is what drives another pass, and skipping it is what ends the refresh loop. The trouble is the branch where the counts agree. Nothing moved, so nothing re-enters the handler, and nothing on that path sets the bar back to visible. The bar ends up stuck collapsed, which is exactly the case where every action fits.

I'll keep the count check as the loop terminator. In its else branch, I'll make the bar Visible and collapse btExtras, since an empty overflow shouldn't show a button. I'm not touching the reassignment branch, so its later pass settles the final state. The opening comment and the comment at the check need to describe this. A test should cover an Actions list that needs no overflow. It should check that the bar is visible, that btExtras is collapsed, and that Actions keeps its original list.